The multithreaded quicksort cores for long and float keys, the ones that carry an index array along with the values, are hard to read. The local holding the middle sample of the median-of-three is named `niv`, an unclear name next to `lov` and `hiv`. The header comment also says these cores are written like their ulong siblings "above", but those siblings live in ILQuickSort.cs, not in this file. The names and the comment should match what the code does, consistently with the ulong cores, while sorting behaviour stays exactly the same.

Each of the three cores in this file does the same thing at the start of a partition step. It computes `mid` as the middle position, rounded down to a multiple of `inc`, and reads three samples: `lov` from `vec[lo]`, `niv` from `vec[mid]` and `hiv` from `vec[hi]`. It also saves the matching `lvIdx`, `mvIdx` and `hvIdx`. It moves the element at `lo + inc` into `mid`, then uses nested comparisons to write the three samples back. The median goes to `lo + inc` as the pivot, and the two extremes go to `lo` and `hi` as guards, with `vecIdx` permuted the same way. The long core and the second float core compare with `<`. The first float core compares with `>`, so it places the extremes the opposite way round.

The problem is only naming. The index partner of the middle sample is already called `mvIdx`, so the value should be `miv`, to line up with `lov`/`hiv` and `lvIdx`/`mvIdx`/`hvIdx`. `niv` breaks that pattern and reads like a typo or an unrelated abbreviation. The header comment has the same kind of flaw. "Their ulong siblings above" sends a reader up this file looking for code that is not here. It should name ILQuickSort.cs, where the ulong versions are.

I am doing a pure rename and not a larger refactor, such as one generic core for all key types. The comparison direction differs between cores. The code works on raw pointers of specific element types. A shared implementation would change codegen in a hot loop, and that is not what this task is about. The ulong cores get the same `niv` to `miv` rename so the families stay textually parallel. A reader who diffs the long or float core against the ulong one should then see only the type and comparison differences. Related tidy-ups are going into the neighbouring sort files alongside this one: the unused `tmp` and `cidxtmp` locals and the redundant `(uint)` casts in the uint sorts, a stray double semicolon, more readable sample names in the short sort, and a corrected comment there saying `s_quickSortStackMT` is ThreadStatic. They are independent of this file, but they share the same goal.

The risk in a rename like this is missing an occurrence or colliding with an existing name. In each core, `niv` is used in the declaration, in the first comparison against `lov`, in the innermost comparison with `hiv`, in the else-branch test against `hiv`, and in every write-back to `vec[lo]`, `vec[hi]` or `(vec + lo)[inc]`. Every one of these must change, or the build fails; a half-rename cannot compile silently. No `miv` is declared in any of these scopes, and `mvIdx` is a different identifier, so there is no shadowing. The comparison operators and the order of writes stay exactly as they are. I will check that each core keeps its own `<` or `>` direction and that only the identifier changes.

Beyond the three cores here and the ulong pair, nothing else should need touching. These are private static helpers, and the local names do not leak out. The wrappers that call them keep the same signatures. The `s_quickSortStackMT` and `s_quickSortStackPos` handling in these cores is also left unchanged.

Because behaviour must not change, tests need no new assertions. The existing index-returning sort tests for long and float should pass unchanged in both directions. This includes inputs long enough to reach the quicksort path rather than the short-vector fallback, strided `inc` greater than one so `mid` rounding matters, duplicates equal to the pivot, and already-sorted and reverse-sorted input that exercises every median-of-three branch. The returned index arrays must still match the permutation of the values.